The two timeline detail records, the labelled-shifts row context (CalendarDiffLabeledShiftsDataContext) and the calendar-assignment-revised root node context (CalendarAssigmentRevisedRootNodeDataContext), store their values in fields with meaningless three-letter names. Their equality and hashing helpers in TimelineDetails reach straight into those fields, and so do the doc comments. That makes the comparison and hash logic hard to read and review, and easy to get subtly wrong. I want every stored value and every reference to it to be readable by its meaning. Equality, hashing, printing and the public properties must behave exactly as they do now.

Each of the two records holds its values in internal fields called eel through eet and eeu through eew. A getter-only property with the real name (label, isLabelMonospace, shiftLabels, activityView, beforeCalendarName and so on) exposes each field. Inside the records, the constructor, Equals and GetHashCode work on the fields directly. In TimelineDetails, labeledShiftsHash, labeledShiftsEquals and labeledShiftsEqualsExceptLabel also read x.eep, x.eer and the rest straight off the instances. The partial part of the root node context compares this.eeu and obj.eeu, and its doc comments refer to the fields by those names. Anyone reading a line such as x.eem == y.eem has to map it back to the property order by hand.

The fix is not hard, but it must not change behaviour. I'll give each backing field an underscore-prefixed name that matches its property, for example _label, _shiftLabels, _activityView and _afterCalendarName. That keeps the field and the property visibly paired. I'll keep the fields internal and leave the DynamicDependency attributes alone. Those attributes cover non-public fields by member type, not by name, so the renamed fields stay covered.

Code outside the record types could just switch to the renamed fields, since they are still internal. I'll have the TimelineDetails helpers and the partial Equals overloads go through the public properties instead. The getters only return the field, so the values are identical. The helpers then stop depending on how the record stores its data, and any later renaming only touches the record itself. Inside the record's own typed Equals I'll read _label on this side and the label property on obj; both give the same string. In the constructor and the hash code I'll keep field access, since that code belongs to the type.

The order in the hash code matters. The root node hash folds afterCalendarName first, then beforeCalendarName, then activityView through the comparer. labeledShiftsHash folds hasChildren first and label last. I'll keep each sequence exactly as it is so that the hash values don't shift. The nulls need the same care. A null name still contributes 0, a null label still hashes to 0, and a null shiftLabels still only equals another null. The shiftLabels sequence is still stored without copying, so a lazy sequence still runs again on each enumeration. The doc comment about NaN under the ER-equality overload, as against the comparer overload, still holds once it names activityView. ToString uses %+A, which probably prints through the mapped properties, so its output should not change. I'll still check that.

Other records in the project have the same kind of field names. ReportDataHash reads @this.fdv, @this.fdm and so on, and those should get readable names in the same pass. I need to search the rest of the solution for any remaining reference to the old names, including reflection, serialization by field name and test code. Otherwise a missed one just breaks the build, or fails quietly if it goes by a string name.

Tests should pin down that behaviour is unchanged. Build pairs of each record that differ in exactly one field and check that equality fails for each pair. Check that identical values compare equal and hash alike under both the typed Equals and the comparer overload. Cover a null label, null calendar names and a null shiftLabels. String hashes are randomized per process, so compare hashes only within one run and never against stored numbers.